Loading the garage scene through the game host builds nothing today. The host's scene loader only knows the loading scene and the arena levels, so switching to the garage leaves no UI root, screens, dialogs or shop buttons. The garage tests get around this by building their own private copy of the UI. That copy can drift from what the game really loads, and it never exercises the scene switch. Switching to the garage should produce the real garage. That means the main screen shown, a coin shop button on it, and the prop screen hidden. The prop screen should carry its purchase, not-enough-gem, not-enough-coin, unlock-level and video-reward dialogs, an item per prop type, and a gem shop button. A guide and a reachable screen manager should come with it, so tests can drive the real thing.

Today `Load` in the host dispatches on the scene index. It builds the loading scene for `LoadingScene` and an arena for indices 1 through 5, and does nothing for the garage. The garage tests work around this with their own `Garage(propType)` helper. It assembles a `ScreenManager` on an inactive "UIRoot" with a `MainUIController`, a main screen, and a prop screen holding a `PropScreen`. It wires up a `PurchaseDialog`, a `RewardVideoDialog`, three plain dialog objects, a `DoodleScreen` whose dialogs array lists all five, and a single item with `MainSelectCar` and `PropProperty`. Shop buttons get attached ad hoc inside individual tests. Because that structure lives only in the test, a test can never go through `SceneSwitcher.SwitchToGarage()` and see real UI.

The fix is to give the host a `BuildGarage` branch, checked first against `Scene.GarageSceneIndex`, before the loading and arena branches. I'll move the construction from the test into it and keep the same shape. I'll expose the resulting `ScreenManager` as a static `garage` field, next to `loading`, `game` and `water`, so tests can reach it the way they reach `GameHost.game`. I'm choosing a real branch in `Load` over leaving a test-only builder: the point is that scene switching exercises the same code the tests inspect.

A few things differ from the test version. Instead of one item with a caller-chosen prop type, the prop screen gets an item for each type from 1 to 14, named "Prop" plus the number. Any test that picked a specific prop type will need to find its item by name. Both screens get a child named "Shop" carrying a `ShopSender` and a `UIMsgProcessor`. The main screen's button uses the coin type with `Shop_ShowTagGold`, and the prop screen's uses gem with `Shop_ShowTagGem`. I'll fold that into a small `ShopButton` helper, since it's the same three lines twice. Labels go through the existing `Label` helper rather than a bare `AddComponent<UILabel>`. I also add a `GuideController` child with its purchase-car step and an add-speed step. The add-speed step is deactivated, probably so it doesn't show before the guide reaches it. That needs checking against `GuideController`.

Ordering matters. The root is created inactive and everything is wired before activation. `prop.active` is set false before `root.active` goes true, so the prop screen's components don't wake up visible. The shop itself isn't built here; the comment says it's made on first use, which is probably `ScreenManager`'s job, so `shopScreen` stays unset until a shop button is clicked.

The tests should pin down the real path. After `GameHost.Install()`, `SceneSwitcher.SwitchToGarage()` and a short run, `GameHost.garage` should exist with the main screen active and the prop screen inactive. Clicking "Main/Shop" should hide the main screen and show the coin tag, and the back key should return to main. On the prop screen, its "Shop" button should show the gem tag. The old `Garage` helper shrinks to calling `BuildGarage`, stepping, and opening the prop screen.